The main menu never gets its items. It only paints the splash image, and clicking where the rows should be does nothing. Resume, reset progression, the settings save and load, credits, database, instructions, options, about and quit are all missing. So are the sub-menus: the information rows, the levels, the campaigns, the play choices and the list of player names.

The menu should appear in the player's chosen language, with every row at the place the click handling expects, and each row should do its job. After the console closes, the menu and its music should come back.

GameState already holds the menu's label fields (oItemResume through oItemQuit, and the oItemOptionsInfo… and oItemPlayersPlay… rows). It also holds the lists that frmMenu draws and hit-tests: MenuItemsSettingsLabels, MenuItemsOptionInfoSubLabels, vlLevels, vlCampaigns, MenuItemsPlayersPlaySubLabels and MenuItemsPlayersNameSubLabels. Nothing fills them, and bMenuBgInitOk is never set, so frmMenu keeps painting the splash image and the clicks find no rows.

I want one public routine on GameState that builds everything and sets bMenuBgInitOk only at the very end, so the menu never draws a half-built state. It also loads SplashImage from the frmSplash resources. The texts come from the UserTexts table by ID, so they follow the chosen language. A small GetMenuText wraps a parameterised "SELECT UserText FROM UserTexts WHERE ID = @id". A SetUpMenuItem helper sets the text, font size, white brush and location, then returns the item. This keeps each list down to a short loop and avoids a hand-written block per label.

The positions must match what frmMenu.HandleMouseClick tests, so I state them in the summary:
- The main column is at X 260, in 27-pixel rows from Y 365, at size 18.
- The sub-menus are at X 520, in 16-pixel rows at size 14.
- The information rows start at 320 and the levels at 336.
- The campaigns start at 400.
- The play choices and the player names both start at 368.

The IDs run in blocks: 1001 onward for the main items, 1011 onward for the sixteen information rows, 1027–1029 for play, 1030–1032 for campaigns, 1033 as the level word, and 1034 for the instructions text.

I build in GameState rather than in frmMenu because the state lives there. frmMenu's Load then calls this routine and wires each row to its action in a separate JoinMenuItems. Load runs once, so handlers are added once. Each list is cleared before it is filled, so a second build would not duplicate rows.

Several edge cases need care:
- Only some information rows have explanatory text, stored at their ID plus 100. I attach it as ItemInfo only when the query returns a row, and the handler code then skips rows without ItemInfo. Players, LevelValue and Back get none.
- Languages and Back take their captions from MessageText rather than UserTexts, so I overwrite those two after the loop.
- Each of the fifteen levels points its SourceFile at usandthem.mdb in cConfigDir, since that database holds the progress.
- Player names come from the Player table where Number is greater than 0, ordered by Number. A null name falls back to an empty string, and an empty table simply gives no rows.

Some things outside this file change with it. frmMenu's Load calls the build and then the joining. After the F-key console closes, frmMenu clears bSisMenuOpen, shows itself again and restarts the music. The console's "music on/off" sets GameState.om, and "off" also stops playback, so the menu and the game obey the same flag.

A test should check these things:
- Each list has the expected count: ten main items, sixteen information rows, fifteen levels, three campaigns, three play choices, and one name per player with a positive Number.
- The rows land at the exact coordinates the click handling tests.
- Texts come from the stated IDs.
- ItemInfo is present only where the ID-plus-100 row exists.
- bMenuBgInitOk stays false until the build finishes.
- Building twice leaves the lists the same size.